The social scene builders (guild shop's hero purchase confirmation and the PvP team select) carry their own private copies of two helpers: one that builds a hero panel and one that loads a numbered run of sprites. The hero scene builders already have equivalents, so the same fake UI is defined twice and the copies can drift apart. I want the social scenes to build their hero panels and sprite arrays the same way the hero scenes do, with one definition for each, and with the resulting menus unchanged for the code and tests that use them.

Right now the social part of Scenes builds the buy-confirm menu for heroes by filling "imageRefRarity", "m_RaritySprites" and "m_AffinityTokenSprites" through SocialSprites. That helper loads Resources.Load<Sprite>(name + i) for i from 0 up to the count. The count is GSCharacter.affinities.Count for the affinity tokens and 5 for the other two. The PvP team select builds its five enemy panels, its MAX_SELECTABLE_UNITS selected panels and its hidden unit-row template through SocialHeroPanel. Each panel is a MapHeroPanel with a "Portrait" SimpleCharacterPortrait carrying a UIDesaturater, and a "Power" Text inside a "PowerFrame" rect.

The trouble is duplication, not broken behaviour. Another part of the same partial class already calls HeroSprites("HeroState", 7) for the character list rows. Near it there is a hero-side helper for bare RectTransform children, HeroPart, which I am folding into a single shared part builder at the same time. Keeping a "Social" and a "Hero" flavour of the same thing means a later fix to one, such as a renamed child or a new component the game starts reading, silently misses the other.

So I am deleting SocialHeroPanel and SocialSprites and calling HeroSprites and HeroPanel. I'm not doing it the other way round, moving the hero callers onto the social names, because the hero names are already the wider-used ones and "Social" says nothing about what the helper builds. SocialRect and the scroll-view helper stay in this file for now. They are still used here, and RectTransform children now go through the shared part builder elsewhere, so they may be worth folding in later, but not in this step.

The risk is whether the shared helpers really match. I need to look at HeroSprites to be sure it loads name + index from Resources with the same zero-based range; an off-by-one there would shift every rarity sprite. The affinity array must still be sized by GSCharacter.affinities.Count. For HeroPanel I need to confirm it gives the portrait a UIDesaturater and puts the power text under a frame object. SubMenu_PvpTeamSelect probably greys heroes that can't be picked and hides the power frame with them, so a panel lacking either would break those paths at run time. The empty-slot rects are still made by SocialRect under each selected panel, and the ScaleBounce targets are unaffected. If HeroPanel differs, I adjust it to cover both uses rather than keeping a second copy.

For testing, I want the existing PvP team select and hero-shop tests to keep passing unchanged. A focused check should pin down that the confirm menu's three sprite arrays have lengths 5, 5 and the affinity count. It should also pin down that every team-select panel, including the hidden template, has a desaturatable portrait and a power text under its frame.